Several windows, including the barn/silo store, the connection-lost notice and the not-enough-goods prompt, still carry their own copy of the panel, visibility and handler bookkeeping that the shared panel-screen base already provides. They cannot use that base because it assumes every screen builds its own parts, is always listed with UIHanlder, always closes the others when it opens, and hides the same way. Those windows should move onto the shared base and behave exactly as they do today.

The connection-lost notice must stay unlisted and closable only by Retry, and it must close the other windows only once the handler's list exists. The not-enough-goods prompt must open over the other windows. Buttons must still be wired up once, on first init.

Today UIPanelMenu's UI_DoInit calls UI_DoBuild and then always calls UIHanlder.get.UI_Add on the first call. UI_Build is abstract, so every subclass has to build parts. UI_Register_Visible always calls UI_Close_BesidesThis before it marks the screen visible and reports it through UI_DoVisibled. UI_DoHide is not virtual. UIBarn, UIConnectionLost and UINotEnoughInventory each break at least one of these assumptions. Their parts already sit in the scene, so they only wire buttons. The connection notice stays out of the list and ignores hide requests. The prompt opens without closing anything.

I could add separate base classes for each of these variants, but that would split the bookkeeping again. Instead I'll add small hooks whose defaults keep current behaviour. UI_Build becomes virtual and empty. A virtual UI_Listed property returns true by default. A virtual UI_OnInit runs after build and registration and before inited is set, so it runs only once. UI_Register_Visible gets a closeOthers parameter defaulting to true, so existing callers are unchanged, and it still sets visible and calls UI_DoVisibled either way. UI_DoHide has to become virtual. UIHanlder probably reaches screens through IUIProvider, and interface dispatch on a non-virtual base method would bypass a subclass that merely hides it. UIConnectionLost's empty override therefore needs to be a real override, and its Retry path can still call base.UI_DoHide.

Then the three windows drop their own fields and methods. UIBarn and UINotEnoughInventory move their cleanup into UI_OnHide.

Tests should pin several things. A default screen is added to the list once. An unlisted screen is never added. UI_OnInit runs exactly once across repeated UI_DoInit calls. Showing with closeOthers false leaves other visible screens open but still reports visibility. A hide request through the handler leaves the connection notice up.